Columns for dynamic data fields that get their value by calling a method on each row's item can't be built from a field cache entry. The occurrence list's article-data columns need this, and so does a plain by-method column. Building one from a field should give the column's title, width, type, table alias, select and read columns, and the LEFT JOIN with its flag, group, element and field parameters.

The by-method base class AbstractDynamicDBRecordColumnByMethod already holds oField, cTablePrefix, cAttributeID, cSelectDataAttribute, cGetDataAttribute, cTableAndJoin and aJoinParams. It also collects the select and join parts of every included by-method column. What it lacks is a constructor that fills these from a FieldCache. OccurrenceSpecColumn's builder walks the cache and creates one column per non-GUI field, so it needs that constructor. So does a new concrete by-method column. I'll put the constructor in the abstract class rather than only in OccurrenceSpecColumn, so every subclass shares one setup. The title is the field group name, and the field itself goes in as the method argument.

Width, type and the data column come from a small shared helper that DynamicDBRecordColumn uses too, so both column kinds agree. The width falls back to 10 unless the field's width is positive. N, l and P map to N, L and D, and everything else is C. Numeric and logical fields read numeric_data and logical_data, and every other type reads text_data. The alias is the prefix plus the field's flag, group, element and field numbers. A null cJoin becomes an empty join. The join parameters follow the same order as the four "?".

A test should build a column for one field of each type and check the alias, the select and read columns, the formatted join and the parameter order. The select column here carries no " AS … data" alias while the read column expects one, so how the collector builds the select still needs a look.